Several configuration property getters in GenerateDataBaseLibrary cast a value into a local variable and then return it on the next line. The same pattern appears across the library. The getters should read the value in one simple expression. Behaviour must stay identical, but the code should be easier to read and produce fewer analyzer warnings.

In this element class, the UserName, Password and file-storage getters each cast the indexer value, such as this["username"], to string. They store the result in a local like credential or storage and then return that local. The local adds nothing. The braces are also laid out unevenly, which makes these simple properties look more involved than they are. I'll make each getter return the cast expression directly and keep the setters and the ConfigurationProperty attributes untouched. That includes DefaultValue "sa" and IsRequired on username, and DefaultValue "" on password. Nothing about the casts changes, so a missing or mistyped value fails the same way it does today.

Other files in the library have the same unused-local pattern: section getters, the LoadConfiguration helpers, and ignored ExecuteNonQuery results. It makes sense to tidy those in the same sweep. No behaviour changes, so the existing configuration-loading tests should still pass. A useful check is to read back a section with credentials present and then with them absent, to confirm the values and defaults are unchanged.